The host-driven play tests can reach only what the game exposes publicly. They cannot see private state such as a level's checkpoint system or dude sending system. Those tests need to read that state so they can assert on sending completion and arrival counts through real played input.

The base class for host-style tests starts the game with its save in a fresh folder and plays typed commands. Today it only offers helpers such as reading the saved file back. A test that drives a level through the menu, for example tapping PlayButton and then dragging, wants to hook DudeSendingSystem.SendingComplete and read CheckPointSystem.targetCheckPoint. Those live in private fields of LevelController. The unit-style tests already read them through a Get helper of their own. That helper probably moves into the shared base now that the overlapping unit tests are removed.

I'm adding a protected static generic helper to the base class. It looks the field up by name with Instance, Public and NonPublic binding flags and casts the value to T. Marking individual game fields as public just for tests would change game code, so I keep it to reflection. If the field name is wrong, GetField returns null and the call throws. That is acceptable in a test because it fails loudly. Any other test class that still defines its own Get should be checked so the two don't collide.